The pay-stub (desprendible de nómina) rows come back sorted only by payroll concept, so one employee's lines get mixed in with other contracts' lines. Each contract's concepts should stay together, ordered by concept within the contract, so that stubs read and group correctly.

Right now `desprendibles` is the result of `GetDesprendibleNomina`, materialised with `ToList()` and then ordered only by `ConceptoNominaId`. When several contracts are requested, rows from different contracts interleave whenever they share or alternate concept ids. The comment says the later per-contract `Where` and the `foreach` both re-run this in-memory sort. So anything that walks the sequence in order, or assumes one contract's rows are contiguous, sees them scattered.

The fix is to sort by `ContratoId` first and then by `ConceptoNominaId`. Concept order within a contract stays as it is, and contracts become contiguous blocks. I keep the `ToList()` before sorting, so the ordering still happens in memory and the empty check through `Count()` behaves as before. I don't need to reorder inside the per-contract filtering, because the primary key now groups the rows.

A test should pass two contracts with overlapping concept ids and assert that the rows for each contract come out contiguous and in ascending concept order. It should also check that a single contract gives the same order as before.